Save To Case only works on a document that already carries a case track reference. Anything else, such as a new document or a copy whose reference was stripped, gets a message telling the user to go through Evlavel, and nothing is filed. When it does work, it only adds a version to the existing record. Users want Save To Case to file the document, or a PDF of it, as a new document of its case. If the case cannot be told from the document, they want to pick it. Find In Case should likewise recognise a document by its path when it has no track reference.

Today `SaveToCase` reads `TrackReferenceProperty` off the active document. If it is missing or not positive, it shows an information box and returns -3998 before saving anything. With a reference, it saves the document, optionally exports a PDF, and calls `SaveVersion` with the track reference and the document's file location. That files the work as a new version of the record it was opened from. `FindInCase` has the same gate: with no track reference it returns `NotFound` straight away. Only when it has one does it call `ky_NETSPGetDocumentFileData` to decide whether to open the case copy as PDF, Excel or Word.

The core problem is that the track reference is the only way either function knows the case. It is missing on fresh documents, and it can be removed from the document while the file still sits at a path the database knows. The wanted behaviour is also different: a new document filed beside its source, not another version of it. So what I really need is the diary step, the action ID. I will get it in two ways. First, from the document's track reference, or failing that from its record found by path, passed through `NSDocItem.GetDocumentContext`. Second, when neither yields anything, from the user: I open the KHDocumentSelector, which searches cases and lists their documents, and read `ActionID` from the chosen item.

I run the selector inside a `Dispatcher.Invoke` on a `DispatcherHost` of its own and shut that dispatcher down afterwards. The selector probably needs its own message loop inside an Office host thread. I pick the `DocumentType` from which host app is present. Under Excel I pass its `Hwnd` as owner, guarding that read in a try. A cancelled selector gives 0, which maps to -3998, now meaning "no case picked" rather than "not in a case". If the selector throws, I put the message in `sKHDErrorString` and return 2. I resolve the case before the PDF export so a cancel does not leave a stray export behind.

For the filing itself, I follow the pattern the Outlook add-in uses for attachments. I build a `CreateDiaryAttachment` XML element with the diary ID, names, extension as type, `GEN` class, UTC timestamps and the handler. `ky_NETSPCreateDiaryAttachmentXML` returns a row. I treat a missing row, a non-zero `ErrorCode` or a null `NewTrackReference` as failure. Once I have the new track reference, `NetworkSecurity.FileCopy` puts the file in the store. If iManage is active I also call `StoreFile`, swallowing its errors. The new reference goes back through `nNewTrackReference` so the caller can stamp it.

For the lookup I factor the stored-procedure call into one helper that passes both `FilePath` and `TrackReference`, with 0 meaning "use the path". It returns the row or Nothing, and leaves any database error in `sKHDErrorString`. `FindInCase` clears that string first, so it can tell `DatabaseError` apart from `NotFound`. When the document has a track reference, `FindInCase` also requires the record found to carry the same one. It then chooses the viewer from `EvlavelFileLocation`. I still need to check that the procedure accepts `FilePath`, and whether `SaveVersion` has other callers now that `SaveToCase` no longer uses it. Word's Save To Case button should also get the same reset and logon gate as Excel's before calling in.

Tests should cover these cases:
- A document with a reference files a new document on the same action.
- A stripped document at a known path resolves through the path.
- Neither case opens the selector, and cancelling returns -3998.
- The PDF path returns -3996 when the export fails.
- A non-zero `ErrorCode` or a failed copy returns 2 with a message.
- `FindInCase` reports `NotFound` when the path lookup finds a record whose reference differs from the document's own.